The music script is hard to read. The field holding the index of the playing track is called `number`, which says nothing about what it holds. The mute setting is written as a ternary that returns booleans. The bounds check casts an array length that is already an int. I want this cleaned up for readability, and how music picks, skips and mutes tracks should stay exactly the same.

Today `number` starts at -1 and is set back to -1 in Start. Because -1 never matches a real track index, the first attemptChangeTrack call always plays. After that, attemptChangeTrack returns early when the computed index equals `number`, is negative, or is at least `musicFiles.Length`. A null slot leaves both the clip and `number` untouched. I'm renaming the field to `currentTrack` so its role is obvious. I also need to update the comment about null slots, which refers to the field by name. This is a private field, so other files don't need to change. The same kind of naming cleanup is probably happening in checkWorldCompletion.

The mute expression `(GetInt("music", 1) > 0) ? false : true` is the same as `GetInt("music", 1) <= 0`. A missing key still reads as 1, so music still starts unmuted. Dropping the `(int)` cast on `musicFiles.Length` doesn't change the comparison. A test should check three things. First, an unset pref leaves audio unmuted and a stored 0 mutes it. Second, the first track request plays and a repeated request does nothing. Third, out-of-range and null slots leave the current track playing.